The RSS events feed under SolteVo.Content.rss.feeds no longer compiles. It still builds its feed with the old SolteVo.Net.Http.Rss type and the nested Net.Http.Rss.Channel.Item class, but the HTTP and RSS code now lives under the SolteVo.Web.Http namespaces, which the rest of Fdnet already uses. The feed should build against the current RSS types and keep its output exactly as it is today: the same channel title, description and link, the same "No new events" placeholder, and one item per filtered event.

Publish creates a SolteVo.Net.Http.Rss, fills channel[0] with the machine name and SiteRoot, and then asks Fdnet.GetFilteredEvents(Context) for events. If there are none, it sizes the item array to one and adds a "No new events" item whose pubDate is UtcNow formatted with "ddd, dd MMM yyyy HH:mm:ss" plus " GMT". Otherwise it creates one Net.Http.Rss.Channel.Item per event and sets its title, link and description. Every RSS type name here still points at the old Net.Http location. The project now places HTTP code under SolteVo.Web.Http; the config already holds a SolteVo.Web.Http.Server.Config. So this file has to move to SolteVo.Web.Http.Rss.Rss.

I could add a using alias and keep short names everywhere. Instead I'll write out the full type name once, for the feed object, and use Rss.Channel.Item for the items. That short form is probably resolved relative to SolteVo, because this file's namespace sits under it, but I need to confirm it binds to the new type rather than to something else named Rss, such as the enclosing rss.feeds namespace. Property names like channel, item, title, link and pubDate must match on the new class. That probably holds, but I'll check it.

GetFilteredEvents now also returns an empty array when Request.Authentication is null, so unauthenticated requests take the "No new events" branch. A test should pin down that branch and the per-event mapping, including the blank link when Source matches "SolteVo" ignoring case.